The analog stick sometimes ignores a finger that should control it. If two fingers touch the screen and the first one lifts, a drag started by the remaining finger is refused and the stick does nothing. Any finger on the screen should be able to take the stick when it is free, whatever order the other fingers lifted in. Mouse pointers should still be refused.

Right now `OnBeginDrag` treats `eventData.pointerId` as a position in `Input.touches`. It accepts the drag only when `pointerId < Input.touchCount`, then reads `Input.GetTouch(eventData.pointerId)` to get the `fingerId`. But for touches the pointer id is the touch's `fingerId`, not its place in the array. Once finger 0 lifts, finger 1 is the only touch: its `fingerId` is 1 but `touchCount` is 1, so the bounds check fails and the drag is dropped. In other cases the same mismatch could read the wrong touch.

I'll look up the touch whose `fingerId` equals `pointerId` with `System.Array.FindIndex` and treat a miss (-1) as refusal. A mouse pointer matches no touch, so it is still refused. I'll then read through that found index wherever the old code indexed by `pointerId`, which covers the second-finger refusal check, `fingerId` and `currPointerId`. `currPointerId` now holds an array index, and indices shift as fingers lift, so wherever it is later used to fetch a touch probably still needs a look. The test should put a single touch with `fingerId` 1 in the touch list, call `OnBeginDrag` with `pointerId` 1, and check that `pointerDrag` stays on the stick and `analogData.isActive` becomes true.